In CarCustomization, the show and hide paths each repeat the same inline bounds check for every part list (back, front, midle, base): if the stored index is out of range, fall back to the first part. That expression appears eight times, and it is easy to get one copy wrong or to update only some of them. I want the rule "use the selected part if valid, otherwise the first one" defined in exactly one place, with identical behavior for showing and hiding.

Right now both the show method and Hide guard each of car_back, car_front, car_midle and car_base with a Count > 0 check. Inside that guard they index the list with the same ternary: the stored part index if it is greater than -1 and less than the list's Count, otherwise 0. Show sets the chosen object active and Hide sets it inactive. So the selection rule is written out eight times, differing only in which index and which list it uses. Nothing is broken today, but a future edit to the rule, such as changing the fallback, would have to touch all eight copies consistently, or show and hide would target different parts.

I'll pull the ternary into a small static helper that takes the index and the List<GameObject> and returns the index to use. It needs no instance state, so static fits. I'm not merging the four per-list blocks into a loop over a collection of lists. That would mean pairing each list with its own index field, and it would reshape more code than the duplication warrants. I'll keep the Count > 0 guards at the call sites, because the helper returns 0 even for an empty list, and indexing an empty list would throw.

The logic stays the same: -1 and any index at or above Count still map to 0, and valid indices pass through. Tests should pin that an out-of-range or negative part index activates and deactivates element 0, that a valid index targets exactly that element, and that an empty list is skipped in both show and Hide without throwing.